When the cloud or a local file answers with a literal "null" or an empty body, the deserialisers hand back null instead of an empty object. Callers then crash or misread it. Such answers should be treated like any other unusable response: as an empty result.

Right now the send method logs the raw body and returns whatever JsonConvert.DeserializeObject<T> gives. The catch block already returns new T() on any exception, and its comment tells callers to expect a default object with empty fields. But Json.NET does not throw on "null" or on an empty string. It returns null. So that one case escapes the contract, and callers that only check fields get a null reference. The same gap probably exists in the two other Deserialize<T> helpers, and they need the same fix. The simplest fix is to coalesce the result with new T(). The T : new() constraint already allows that. I prefer it to adding null checks at each call site, and I will update the comment so it names the empty-body case.

Tests should pin down several things. A missing salt and a refusal without messages should both read as no answer. An accepted reply without messages should not raise an error. A "null" request body to the waiter listener should get a 500 while the listener keeps serving. And a first start should write a split file whose list is not null.